After a vacation entry is saved on the vacation control screen, the balance of gozo and pecúnia days for the acquisition period comes out wrong. The summed totals for the period are not picked up, so the screen behaves as if nothing had been taken. The totals should reflect the days already launched, and periods with no entries should count as zero.

Today SumFeriasLancamento and VerificaSaldoGozoPecunia pass the query to banco.Query(Of FeriasLancamento) and return FirstOrDefault. The callers send statements like "select sum(Gozo) ,sum(Pecunia) from ...". Those aggregate columns have no aliases, so Dapper has no names to match against Gozo and Pecunia. The object comes back with both properties empty, and the saldo check in AtualizaSaldo works from nothing. I could add aliases to every query string, but the strings are built in several places in the form code and may not be the only callers. It is simpler to run the untyped banco.Query, take the first row as an IDictionary(Of String, Object), and read its values by position.

SUM over zero rows yields NULL, so each value falls back to 0 with If(x, 0). In SumFeriasLancamento I use ElementAtOrDefault for the second value, because its callers may select only one sum. In VerificaSaldoGozoPecunia both columns are always present. A test should save a 30-day gozo entry and confirm that the saved entry keeps its aquisitivoInicial and gozoInicial dates. It should also check the resulting saldo. A further case should check that a period with no entries sums to zero without error.